The program's list of entry windows that can be opened by name has no entry for the package list window, "PackageList.PackageListForm". It cannot be launched or tested from the start the way the offers, orders, prices and statistics windows can. It should be openable by that name like the others.

The module Program keeps a collection of KeyValuePair(Of String, Func(Of Form)). Each entry maps a namespace-qualified form name such as "Offerte.OfferteForm" or "Ordini.OrdiniForm" to a factory lambda that creates the window. Test code opens windows through Ui.OpenEntryForm with these same names, for example "IxriLin.BvImportForm". That helper probably looks the name up here, so a name missing from the collection cannot be opened. The package list part has no entry, and that is the whole gap.

The fix is one more entry, "PackageList.PackageListForm", with Function() New PackageList.PackageListForm(). It goes between Ordini and Prezzi to keep the list alphabetical. I'm assuming the constructor takes no arguments; that still needs a look, because EmailDocForm, for one, needs a string. The project also needs a reference to the PackageList assembly, which I should check. A test should open the window through Ui.OpenEntryForm("PackageList.PackageListForm") and check that it comes up as a PackageListForm without errors.